Working out which position in Project.Views belongs to a given view window is written out by hand in three places: MainForm on activation, and two places that delete a view. The copies can drift apart. I want one shared way to get a window's view position.

Today MainForm sets iView by casting Project.Views to IList and calling IndexOf on Project.Views.Value(IDView). After a view is removed, the close handler and an MDIParent routine reset iView to -1. If actOpenGL is not Nothing, they then repeat that same cast and lookup using actOpenGL.IDView. The three copies are identical except for whose IDView they read. I am giving MainForm a public ViewPosition function that does the lookup for its own IDView, and having all three places call it. The -1 reset and the actOpenGL Nothing check stay with the callers. Making it a method on the form, rather than a shared helper that takes an ID, fits how every caller already starts from a MainForm instance.

Behaviour should not change. If the ID is missing from Project.Views, IndexOf still gives whatever it gave before. A test should check that after a view is deleted, iView points at the remaining active form's view.